The entity-list query methods in the business layer store the result of ConvertDataTableToEntityList in a local variable and return it on the next line. This repeats the generic type, adds noise, and is written inconsistently across modules. I want these methods to return the converted list directly, with no change in behaviour.

Both the unpaged and the paged entity-list methods here do the same thing. They call stockObj.GetDataList (with currPage, pageSize, sqlFilter and orderBy in the paged case) to get a DataTable. They convert it with ConvertDataTableToEntityList into a List<Model.Gift.StockInfo> named list, then return list. The local adds nothing: it is never checked or changed before the return. The same pattern appears in the Gift, Goods, SMS and Customer business classes, with local names that vary between list, items, lst and entityList.

I'll return the conversion result directly inside the existing try. I'm keeping the catch handling and the GetDataList calls as they are. The return type still comes from the method signature, so the compiler checks that ConvertDataTableToEntityList's result matches it.

Other business classes still need a look for the same pattern. A light test should still pin down behaviour: for a known table, both the unpaged and paged calls should return the same entities as before, including an empty list for an empty table.